A new ABC analysis cannot be created from the explorer until at least one analysis group has been registered. On a fresh setup nothing happens. Creating an analysis should work once the tree is built, with the analysis placed under the root node and no group.

Today NewAnalysis in ControlABCAnalysisExplorer exits early in four cases: when FormMain.MainForm.ABCAnalysisClient is Nothing, when its ABCAnalysisGroups is Nothing, when ABCAnalysisGroups.Count is zero or less, and when the tree has no nodes. The new analysis is always added under the root with no group, so the group count is never used. It only blocks the first analysis on a file that has no groups. I am removing that count check and keeping the Nothing checks. Those guard against a client or groups collection that was never loaded. I am also keeping the node-count check, because the root node has to exist before anything can go under it. I am updating the comment to match.

This ties in with saving through the client's document instead of the workspace. A first analysis made with no groups should save and reopen like any other. Groups no longer need to exist before an analysis can be made. Whether the tree builds a root node when the group list is empty still needs a look. A test should create an analysis on a client with zero groups and check that it lands under the root.